The Browser's handling of database change notifications from the Scheduler no longer builds, because the change-type values it switches on have been renamed. The tree should keep following the Scheduler's changes live: deleted items leave the tree and modified items refresh in place.

Today the handler switches on E.ChangeType using Created, Deleted, Renamed and DataChanged. Created and Renamed just break. Deleted looks the node up with TreeFindEventNode, skips the event if no node is found, otherwise removes it and sets B. DataChanged looks the node up and updates it if it exists. Database.ChangeTypeValue now calls these Addition, Deletion and Modification, and value 2, the old Renamed slot, probably has no named member any more. So I map each case one-to-one, keeping the bodies unchanged, and write the third case as a cast to 2.

I prefer the cast to dropping that case or adding a default branch. It keeps the switch's handling of every known value explicit and shows that a rename is still deliberately ignored. Unknown values still fall through silently, as they do now. Other users of ChangeTypeValue elsewhere in the project still need a look. A live test should pin down that a deletion drops the node and a modification refreshes it, for example its image index.